The cash-card count query always restricts to [CreatedFrom] and converts the filter value to a number. For filters that are not ProfileID, such as an email, this fails or returns the wrong total. The count should work for every filter type.

Right now the count for tbl_CashCard always adds "[CreatedFrom] = @createdFrom and [Status]=1". It also fills @createdFrom by calling Convert.ToInt32 on oFilter.Value, whatever oFilter.oFilter is. With a ProfileID filter that is fine. With any other filter type the value is not a profile number, so the conversion probably throws or produces a meaningless restriction. Either way the total is broken. The dates dtFrom/dtTo get computed nearby, but this count does not use them.

I keep the base query as "[Status]=1". I append the CreatedFrom condition, and bind the Int parameter, only when the filter is CMT_FILTER_TYPE.ProfileID. For other filters it then counts every active card. That matches what I understand those filters to mean here, and it is the same approach the out-trans listing takes with its per-filter clauses. The query text and the parameter binding have to check the same condition, so they cannot drift apart.

The data query that pages the rows probably has the same issue and still needs a look. A test should cover three cases:
- A ProfileID filter counts only that profile's active cards.
- An Email filter with a non-numeric value no longer fails.
- The Email filter returns the count of all Status=1 cards.